A unit cube [0,1]^3 sitting inside the larger box [0,2]^3 and touching it from within is classified as Touch rather than TouchInside in Regular clash mode. A box resting inside another should be reported as TouchInside, so that containment is not lost when the boundaries meet.

Today GetBrepInside takes one sample point per model, from the given face when there is one and otherwise the model's first vertex, and asks the other model whether that point is inside with a strict test. When the small cube touches the big box from inside, both sample points lie on the shared contact. On the boundary the strict test says no for each, so Brep.Empty comes back and the result is plain Touch. One point on the other model's boundary decides nothing.

I plan to walk a sequence of candidates: the given sample first, then each face's interior point, then the vertices. For each, an inclusive test that fails means the point is outside, so the answer is false. A strict test that passes means true. Otherwise the point is on the boundary and I try the next one. Because the solids do not cross at this stage, the first off-boundary point decides. This also removes the First() fallback that threw on an empty model. A test should pin down that the nested cube gives TouchInside while the face, edge and vertex contacts still give Touch.